The J-Link helper methods that read a register or memory word run the probe, let its output land in a text file in the working directory, then read and delete that file. Today the read-and-delete happens after the probe section's guarded block is left, so another call (a CRC read, a bank probe, a write check) that uses the same file can overwrite or delete it first. The result is a wrong value or a false failure. Each read should parse only its own probe output, with all these helpers behaving the same way.

In this method the probe process runs inside a block that ends right after `p.WaitForExit()` and `p.Close()`, probably the same lock the other J-Link helpers use. Everything after that runs outside it. That covers resetting `regValue` and `value`, checking `File.Exists(read_memo_file)`, reading the lines, deleting the file, and scanning for `mem32_line + " ="`. So the output is written under the guard but consumed without it. The neighbouring helpers use "memo.txt" for the same purpose. If `read_memo_file` names that file too, which I still need to confirm, a CRC read or a bank probe can run between our `Close()` and our `ReadAllLines`. It can then replace the file with its own log or delete it. We would either return false because no line matches, or parse a value that belongs to another register.

The fix is to widen the guarded region so parsing and deletion happen before it is released. I could give each method its own file name instead, but that spreads the change over every caller, and the other helpers share the name on purpose. The lock already exists to serialise probe access. The same reshaping goes into the write check that reads back through `addr`, the bank probe at 08400000, and the CRC read at 4002208C. Their comments that say "outside the lock" need to say "under the lock". Inside the block, every path still returns. A matched line sets `value` from `regValue` and returns true. No match leaves `value` at 0 and returns false. A missing file returns false. The parsing logic itself stays as it is.

A test should run this read alongside another memo-writing helper from several threads. It should check that each call gets its own register value and that no call fails because its file vanished. It should also check that a missing output file still gives false, and that an output with no matching line gives false with `value` of 0.